Several conversion helpers and a slider user control are full of casts that do nothing: values are cast to the type they already have, or to the type arithmetic would promote them to anyway. This makes the maths harder to read. The code should read plainly with exactly the same results.

The helpers compute results correctly today, but the casts get in the way. In the dim-value-to-percent conversion, `(double)val / 255.0` already promotes through the double literal. `(int)240` casts an int literal to int. In the sensor branch for SmartWireless Humidity/Lux, `(float)b / 2f` and `(float)(b - 80) / 2f` divide by a float literal, so `b` is promoted regardless. The final `return (float)b` probably only needs the method's float return type. In the slider control, `(float)i * valueInc` and `diff / (float)this.Width` are in the same situation, probably because `valueInc` and `diff` are floats. I am only dropping casts and one `this.` qualifier, and leaving every operator, literal and rounding call alone.

One case needs care. In the splitter drag code, removing the `(float)` before `_splitterCoordinates[...]` makes the subtraction and `Math.Abs` run on ints, which is probably the coordinate type, before the `* 1.0f`. For realistic pixel coordinates the result is the same. A test should pin down these things: the percent and dim-value conversions over 0..255, the humidity/lux conversion with and without `delta`, including `b` below 80, and the drag delta in both directions.